Error dialogs across the app are still raised through the old Sila-named error details form. The product's failure tooling now carries the Velrato name, for example VelratoFailureDiagnostics. The alerts center and the other screens should report failures through the Velrato-named error details form, so naming stays consistent and the old form can be retired.

In FrmSystemAlertsCenter.OpenFocusedAlert, the catch block sends every exception, including a stale-reminder conflict, to FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the generic Arabic message, the exception, a context string, Me, ex.Message, MessageBoxIcon.Exclamation and an empty final argument. Nothing is wrong with the behaviour. The problem is naming: the diagnostics helper is already called VelratoFailureDiagnostics, and the error form still carries the Sila prefix. I want to switch the call target to FrmVelratoErrorDetails and pass exactly the same arguments. A shim that forwards from the old name would keep two names alive, which defeats the point.

The same call appears in many other forms and controls: UcArchivePreview, FrmScanner, FrmSubLedger, FrmSickFatora, FrmTree, FrmSearchEsal and more. All of them need the same one-word rename, or the build will probably break once the old form is gone. I still need to check that FrmVelratoErrorDetails exposes ShowFailureWithSeverity with a matching signature. A test should confirm that a thrown exception in OpenFocusedAlert still opens the details dialog with the same message and icon.